The in-game level that the test harness builds does not lay out like the real game. The pause and restart buttons and the timer sit too low, the skip-level button sits dead centre, and the two bars of the HUD sit near the screen's top-right corner. The white door's close zone is well past its open zone, so walking through the open zone never reaches it the way it should. Tests that tap these controls or walk the player through the door could pass or fail for the wrong reasons. Please move these pieces to sensible positions and make leaving the open zone close the door.

Today the ingame builder puts the PauseButton at (12.3, 6.3), the RestartButton at (10, 6.3) and the TIMER text at (0, 6.5), all under the buttons parent. SkipLevel sits at (0, -6.5) under the hud. The stage builder places the "Bar" GUI element at 0.9, 0.95 and "Bar2", the only entry in RepositionHuds.huds, at 0.9, 0.9. The white door has a DoorOpenZone box at x 58 with width 3, so about 56.5 to 59.5, and a DoorCloseZone at x 64 with width 1, a separate strip several units further on.

The HUD numbers are simply in the wrong places. The top row should sit higher, so pause goes to (12, 8.5), restart to (9.5, 8.5) and the timer to (0, 8.5), all on the same line. SkipLevel moves to x 4 so it no longer sits centred at the bottom of the pause screen. I pull the two bars in to 0.75 across, with Bar at 0.8 and Bar2 at 0.75 up, keeping their 0.1 by 0.05 size, so they sit well inside the screen. I am not touching any HUD script. Those scripts should behave the same once their objects sit in the right places. The menu builder is getting the same kind of nudge for its comics, help, arrow and puzzle-tab buttons.

The door is the part that affects behaviour. The close zone at 64 leaves a gap after the open zone, so a player can leave OpenDoor's trigger without ever entering CloseDoor's. I move the close zone to x 59.5, so with width 1 it covers 59 to 60 and overlaps the last half unit of the open zone. I will note in a comment that the close zone overlaps the far end of the open zone and that entering it closes the door. I could instead widen the open zone or make OpenDoor close the door when the player exits. That would change a game script to suit a fixture, and I would rather the scene carry the layout.

The overlap is the edge case. Between 59 and 59.5 the player is inside both triggers at once, so the outcome depends on how DoorWhite handles an open and a close request close together, and on the order the trigger-enter events fire. The player probably enters the open zone first and reaches the close zone only at its far end, which is the intended order. Walking back from beyond 60 would enter the close zone first, and I still need to look at what DoorWhite does with a close while it is already closed. The Emissor at x 80 and the rest of the stage stay where they are.

A test should walk the player from before 56.5 through to past 60 and check that the door plays Open and then Close. Another should check that a player who stops inside the open zone short of 59 leaves the door open. For the HUD, tap tests should hit PauseButton, RestartButton and SkipLevel at their new positions, and the timer text should still update. The slide tests are moving to load real levels such as comics_first, but those levels are built by Levels.Slides, not by these builders.